The goals code misnames things. The dictionary that holds the game's objectives (die, collect coins, jump cannons and the rest) is called `badguys`, and its entry class is called `objtv`. Neither name says what the data is, so anyone reading the menu, the interface or the tests gets misled. Rename them so the names match their meaning, with no change in behaviour.

`Objetivos` keeps every goal definition in a dictionary keyed by string ("morrer", "moedas", "canhao" and so on). `ativos` holds the keys of the three active goals. The main menu reads that dictionary in three places to pick the sprite for each "box-objetivo" slot, using `badguys[ativos[i]].id`. The same lookup appears in `Game.getObjetivos` and in `Interface`, which reads `premio`, `unlocked` and `id`. The name `badguys` has nothing to do with goals, and `objtv` is unclear. I'll rename the field to `objetivos` and the class to `Objetivo`, which matches the Portuguese naming the rest of the code uses.

This is a pure rename, so every reader has to change with it. That means the three sprite lines in `MainMenu`, the loop in `Game`, both blocks in `Interface`, the `Awake` setup with its `Add` calls, and the assertion in `GameTests`. The compiler will catch any reference I miss, but inspector-serialized fields or string-based lookups probably need a quick check too. The existing test, which compares `ativos` with the entries marked `ativo` after a reset, should keep passing once its `badguys` reference is renamed. That confirms behaviour is the same.